Saving a parent business object together with its child rows does not reliably give the children the right parent key. When a new entity is saved, the child lines can end up with a key other than that of the entity just saved. When a dataset parent's save fails on a broken child rule and the user fixes the row, the next save still fails. Over WCF with automatic transactions, the child lines go out with the first parent save but not with later ones. Children set to save with their parent should always be saved, with the saved parent row's key.

The only test of this area right now fills two child rows by calling PopulateForeignParentKeyField by hand after the parent's state change. No real save is involved. In a real save the child's foreign key depends on which parent row the state change carries and on what the parent's DataRow is at that moment. That does not hold up in several places.

For entity objects, the save path raises CallStateChange with mmBusinessState.Saved and only the table name, so the child never learns which row was saved. I will pass entity.GetDataRow() so the child takes the key of the row that just got its key. A related cause is that DataRow and RowNum are set in NewRow after NewTableRow returns. Anything that adds a row through NewTableRow directly, which I think NewEntity probably does, leaves DataRow pointing at the old row. I will set DataRow and RowNum inside NewTableRow, right after the row is added and before HookPostAddNewRow, and stop setting them in NewRow. That way every path that adds a row makes it current. I prefer this to patching each caller.

For dataset parents, relying only on the state change to fill the foreign key is fragile. The child's SaveDataSet is the one place every child save passes through, so I will call PopulateForeignParentKeyField at the top of it, before the rules check. The rule problem is separate. When the parent checks its auto-saving children, it calls child.CheckRules without clearing earlier results. A required-field failure from the first attempt therefore lingers, and the retry reports RulesBroken even after the field is filled. I will clear the child's rules there when BusinessRuleObj.AutoClearRules is on, matching what SaveDataSet already does for its own check when RulesCheckedByParent is not set.

Over WCF, TransactionClear in the WCF data access is empty today. The test I want has the parent using AutoUseTransactions with children saved through the same in-process service. Its first save and its second should both send the lines; the child's AutoSaveOnParentSaved state is probably not restored after the transaction ends. I will have TransactionClear set BusinessObject.AutoSaveOnParentSaved from mmWCFDataServiceHelper.TransactionCommit. I still need to read that helper to confirm it hands back a value that keeps auto-save on across repeated saves.

For tests I need data access that works from memory. A subclass of mmDataAccessSql can override SaveDataSet to log each added or modified row as "table:values", hand out keys starting at 7 when retrieveAutoIncrementPK is set, and accept changes. TransactionBegin returns nulls. Thin business objects will take a factory for their data access, and a small in-process mmWCFDataService will use that memory object, reached through an mmDataAccessWCFSql whose CreateWCFProxy returns the service.

The tests should pin down three things. First, for an entity parent, a new order saved with SaveEntityList gets key 7 and its line carries 7. Then, after the current row changes, saving the loaded order with key 5 through SaveEntity gives the next line 5. The log order should be orders before lines. Second, a dataset parent returns RulesBroken while the child's required Item is empty and RulesPassed once it is set, and only the passing save is logged, with the line keyed 40. Third, over WCF, two rounds of new order plus line both reach the log with keys 7 and 8, and the child's AutoSaveOnParentSaved is still true at the end.